Once the Fyber plugin has started, the stored credentials token stays empty or stale even when `Start` returns a valid token. Separately, `showVCSNotification` ignores the flag the caller passes in. Both should honour their inputs so that later offer requests and the notification setting behave as the caller intends.

In the startup method, after calling `sponsorPayPlugin.Start(appId, userId, securityToken)`, the ternary tests whether the returned `token` is non-empty. When it is, the ternary writes `credentialsToken` back to itself instead of storing `token`, so the new token is thrown away. The fix is to assign `token` on the non-empty branch and keep `string.Empty` on the other. The `requestMBEOffers()` call right after it probably depends on `credentialsToken`, so it should now receive the real value. That is worth checking, because any code that was coping with the empty token may behave differently.

In `showVCSNotification(bool shownNotification)`, the body passes `showNotification` rather than the parameter. That name must resolve to something else, probably a field, so the caller's argument never reaches the plugin. I'll pass `shownNotification` through. A test should check that a non-empty token from `Start` ends up in `credentialsToken`, that an empty one clears it, and that both true and false reach `ShowVCSNotifications`.